In the GitHub issues view model, the handler that opens an issue's repository page names its parameter `userModel`, even though it receives a `GitHubIssueModel`. The name suggests a user or author is involved. It should read as an issue, so the method stays clear and does not mislead future maintainers.

OpenRepositoryCommandExecute takes a GitHubIssueModel but calls it userModel. The method returns early when RepositoryUrl is null or empty. It also returns if _mvvmService.GetMainWindow() yields null. Otherwise it launches the repository URL through the window's Launcher. The doc comment says plainly that this opens the issue's repository page, not the author's. The parameter name contradicts that and invites confusion with some user-opening handler, which this class probably has alongside it. The leftover name probably comes from copying that handler.

The fix is a pure rename to issueModel, applied everywhere the parameter is used: the null-or-empty check and the Uri construction. Nothing else moves. It is a private method, and the command wiring binds it by method group, so no callers or bindings are affected and behaviour stays identical. There is no new logic to pin with a test. The existing behaviour still holds: an empty URL does nothing, and a valid one launches.